The report engine's parameter-filling code no longer builds reliably. Its checks on whether a Crystal Reports parameter takes discrete values, range values, or both use the bare name `DiscreteOrRangeKind`, and that name is probably now ambiguous in this file, or binds to the wrong type, because other work brings in a type with the same name. Those checks must compare against Crystal's own enumeration again, so reports keep getting their range and single values.

When a caller passes a value for a report parameter, this code reads `crParam.DiscreteOrRangeKind` and picks a path. A `Range` value goes into a `ParameterRangeValue` if the parameter is `RangeValue` or `DiscreteAndRangeValue`, and otherwise the code throws "no admite valores de tipo rango". Any other value goes into a `ParameterDiscreteValue` when the parameter is `DiscreteValue` or `DiscreteAndRangeValue`. Every one of these comparisons uses the short name `DiscreteOrRangeKind`. It probably resolved through a `using` of `CrystalDecisions.Shared`. Once a second type with that name is visible here, the compiler either reports an ambiguous reference or picks a type that does not match `crParam`'s property.

I am spelling out `CrystalDecisions.Shared.DiscreteOrRangeKind` at each comparison. I could add a using alias or drop one of the namespace imports, but an alias adds an indirection readers have to look up, and dropping an import could break other names the file uses from either namespace. The full name is explicit and leaves the branching logic exactly as it is. I still need to check for other unqualified uses of `DiscreteOrRangeKind` elsewhere in this file and in nearby report code. A test should confirm three things: a range value is accepted by a range parameter, a range value is rejected with the existing message by a discrete-only parameter, and a discrete value is assigned to a discrete parameter.